Several public member names in the template maker code are misspelled. Examples are the dialog flag for allowing multiple selection, the static method that verifies a spread album page's background, and a few others. Readers and callers have to type and search for the wrong spellings. The names should be spelled correctly everywhere, and the behaviour should stay exactly the same.

In this file, two places build a TemplateSingleDataDlg and set its AllowMutliselect field to false. One branch, taken when the template type is SPREADALBUMPAGE, calls TemplateVisualEditor.VerifyTemplateBackgrond. Both names are typos. The dialog declares the field under the misspelled name and reads it in its Load handler to pick the list's SelectionMode. The background check is a public static method. Other misspellings of the same kind exist elsewhere, such as IsOldElementOrderStyleTempalate and FrameTrasparentColor.

I am renaming the declarations and every reference together so the build stays consistent. I am not adding correctly spelled aliases, because that would keep two names alive with no clear benefit. The remaining risk is any caller outside the files I update, such as reflection, designer-serialized code, or other assemblies. A project-wide search for the old spellings should catch these. The compiler confirms most of the rest, since every reference must resolve. No new test is really needed. An existing test of the dialog's selection mode, or of the spread album background check, should still pass unchanged.